The UDP receiver hard-codes its packet-size limits as bare numbers scattered through the file: 1280 for outgoing control JSON (load_video, video_bpm and deck-state datagrams), 192 for the deck-state text budget, and 1265 for the largest fragment payload on incoming video. These values are easy to get out of step with each other and with the rest of the network settings. They also cannot be changed in one place. The same limits should be enforced exactly as they are now, but read from the application's central network configuration so they are defined once and used consistently.

Today UdpReceiver checks packet sizes against literals. The load_video and video_bpm builders reject a serialized packet whose length is greater than 1280 and log json_build_fail with reason=too_long. The deck-state builder loops while the encoded datagram is over 1280 bytes, trimming title or artist one text element at a time. The text truncation helper drops trailing elements while the byte budget is over 192. On the receive side, fragment validation rejects a payloadLength greater than 1265, which is 1280 minus the 15-byte header. The numbers are related: 1265 is derived from 1280, and 192 is a sub-budget inside the same datagram. Repeating them as literals lets one drift without the others.

My plan is to point every one of these comparisons at AppConfig.Network: MaxControlJsonBytes in place of 1280, DeckStateTextMaxBytes in place of 192, and MaxFragmentPayloadBytes in place of 1265. A private const inside the class would only move the duplication around. Putting them next to the other network settings makes them one source of truth. Every operator stays the same (strictly greater than, and the loop conditions keep their shape), so the boundaries don't move: a 1280-byte control packet still passes and a 1281-byte one fails. The same goes for fragments, where 1265 payload bytes are accepted and 1266 are rejected. I still need to check that AppConfig.Network defines these three members with exactly those values. If it doesn't, they have to be added there. I also want to know whether MaxFragmentPayloadBytes is derived from the control limit minus the header or is its own number. The comments that quote 1280, 1265 and 192 can stay as worked examples.

Tests should pin each boundary against the configured values: control JSON at the limit and one byte over, a fragment payload at the limit and one over, and deck-state text trimming. Existing tests that use literals should keep passing unchanged. That confirms the change is behaviour-neutral.